The static serializer for `FileInstantMessage` in the MediaFire client is named `FileInstantMessageContentSerializer`. That name breaks the convention the neighbouring serializers follow, where each field is the message type's name followed by "Serializer". The misleading "Content" suffix makes the field harder to find and to read. It should be renamed to match the others. Behaviour does not change.

The serializer fields at the top of the class follow one pattern. Each is named after the type it handles plus "Serializer": `FolderSearchResponseMessageSerializer` for `FolderSearchResponseMessage`, `PreResumableUploadResponseMessageSerializer`, `ErrorResponseMessageSerializer`, and so on. The field built with `typeof(FileInstantMessage)` is instead called `FileInstantMessageContentSerializer`. No `FileInstantMessageContent` type appears next to it, so the name hints at a type that probably does not exist. I want to rename it to `FileInstantMessageSerializer` so it matches its type like the rest.

The field is private static, so any usage has to sit in this class. The one I know of is the `HttpWebRequestExtension.GetJsonResponse<FileInstantMessage>` call in the POST request path that builds a `FileInfo`. I'll still search the class for any other references before compiling. The serializer instance, its target type and the request flow all stay the same, so runtime behaviour doesn't move. That means there's nothing new for a test to pin down beyond a clean build and the existing file-check path still deserializing as before.